The sequencer's calibration defaults no longer build against the updated shared QuareLia library. The helper that applies a calibration value with its min/max limits now takes an extra argument. The format and number-type enums also renamed members that the analog-input table still uses, such as the upper-case current format and the signed-decimal number type. I want the binary-input and analog-input calibration tables to compile again and to behave as before: same reference values, same limits, same read-only cells, same format per column. A reset should still restore every row's defaults.

Today the binary-input and analog-input default routines fill each row by calling Utilities.SetValueMinMaxOfContentForCalibration with three arguments: the cell's Content, a reference constant, and NewOldTypeForCalibration. For rows 0, 2, 5 and 8 the binary reference constant depends on ADVersion (1 selects the _Old set). Row 4 and the matching Wet30 and Wet45 rows index their constants per column and then add tolerance bands through SetValueMinMaxOfContentMin1Max1Min2Max2ForCalibration. Reference cells are set read-only. The last-column value cell is left editable.

The shared library changed under this code. The calibration helper now expects a fourth parameter, a bool. FormatTypes and TypeOfTextNumbers also renamed members. The sibling controller files show the same pattern: current_A becomes Current, percentage becomes Percent, and Float, Int and Real become NumberWithoutEmpty. The analog-input constructor here still uses FormatTypes.CURRENT and TypeOfTextNumbers.SignedDecimal. So the cause is a plain API drift, not a logic bug. Every three-argument helper call and that one constructor fail to compile.

For the helper I pass false at every call site. I have to read the helper's new body to confirm what the flag controls. My working assumption is that false reproduces what these calls did before, so the defaults, min and max stay as they were. I'm not relying on that blindly, and if the helper shows otherwise I'll revisit the value. The code suggests an alternative: give the parameter a default in Utilities so these dozens of calls don't need touching. I'd rather not change a shared library's signature from this project, because other controllers may depend on it being required. An explicit argument also makes each call's intent visible. I'll keep the value uniform across the binary and analog routines. No row here has a reason to differ, and mixing values would be hard to justify without knowing the flag's effect per row.

For the analog-input constructor I map CURRENT to Current and SignedDecimal to NumberWithoutEmpty. NumberWithoutEmpty is the same member the sibling controller uses for the lists that previously used Float and Int. The even/odd split stays as it is: even indices are SPI, and odd ones are Current below Constants.CountCalibrationAnalogInputColumns * Constants.CountCalibrationAnalogInputRowsOnlyCurrent and VoltageForCal after that. The 0, 1e+16, -1e+16 limits and the "na" labels also stay. The number-type rename may loosen the old signed-decimal meaning. It probably doesn't matter here because the limits are symmetric, but I want to check how NumberWithoutEmpty parses negative input.

Edge cases I keep intact are ordering and indexing. In the AC rows, the base helper must still run before the Min1Max1Min2Max2 call, because the tolerances are layered on the base value. The per-column arrays such as CalibrationBinaryInput_Wet188_Spi[i] still need enough entries, or they throw IndexOutOfRangeException. Rows 2 and 26 keep their IsACBinaryInputCalibration and DigitNumber setup ahead of the helper. The fallback branch still writes Calibration_Zero into both columns, so a reset clears earlier input. Other files in the sequencer and related controllers need the same enum renames, and each needs its own look.

A test should first pin that the project builds against the new library. After SetDefaultCalibrationBinaryInputValues and SetDefaultCalibrationAnalogInputValues run, it should check that each cell holds its expected constant and limits for both ADVersion branches. It should check that reference cells are read-only and value cells are not. It should check that the analog format at the boundary lands right: with 2 columns and 24 current-only rows, index 47 should be Current and index 49 VoltageForCal. A round trip of user edits followed by a reset should return the defaults.